The verifier tests have their own copy of the loop that runs resolvers after loading, so local and global resolution happen in two places. Tests that build a single standalone definition should resolve it the same way the shared test base does. This keeps the two from drifting apart.

Right now the instance method Resolve in the test base builds a fixed array of Template, Document and Native. For each resolver, it calls the local Resolve when the resolver is an ILocalResolver. Otherwise it runs the global one over that array. The verifier test helper needs the same behaviour for one freshly loaded definition, so it repeats the loop itself with a cast to BaseResolver and its own ILocalResolver/IGlobalResolver branching. Any later change to how resolution works would have to be made in both places.

I'll move the loop into a static Resolve that takes the resolvers and a params array of Definition. The instance method then just forwards its three definitions in the same order, Template, Document, Native, so its behaviour stays the same. The verifier helper calls the static method with its single definition. It can then drop its resolver-interfaces using and import the test base namespace instead. Making it static avoids having to set up a whole test-definitions instance just to resolve one definition. Existing verifier tests should still pass, which shows that resolving a single definition through the shared path behaves as the inline loop did.